When the watchdog closes the job of a client that has gone away, that client's later progress poll crashes instead of reporting a normal fault. A poll on a closed job should fail with the general fault the other forwarded calls give, and host-initiated aborts should not race the timer closing the job.

Today GetProgress takes the mutex but never checks that the caller still owns the job. After Close has cleared upToOne and inTSWrapper, it calls inTSWrapper.GetProgress on a null and crashes. Close itself takes no mutex and is entered from the timer, the finalizer, Termination and Abort, so its upToOne check and the clearing of the statics can interleave with a client call or a new Initialize. Abort checks upToOne and then calls Close with no lock, so the timer can close the job between the two.

I'll give GetProgress the same owner and null check the other calls use and throw MUX_GENERAL_FAULT. I'll also wrap Close and Abort in the mutex. Abort then calls Close while it already holds the mutex. That is probably fine because a .NET Mutex is reentrant, but the release count needs a look. The test extends the watchdog case. After RTS_WAIT, GetProgress on the closed job must throw MuxApplicationException with MUX_GENERAL_FAULT, and a new client must still initialize.